In the loop that re-encrypts each config value from the old key to the new key, the decrypted intermediate lives in a variable called `tmp`. That name hides what it holds. It should be renamed so the decrypt-then-encrypt step reads clearly, with behaviour left exactly as it is.

Inside the node loop, each value goes through two steps. `AESCrawler.Decrypt(nextNode.InnerText, decKey)` produces the plaintext, which is stored in `tmp`. That plaintext is then passed to `AESCrawler.Encrypt(..., encKey)` and written back to `nextNode.InnerText`. The comment above the block explains the old-key/new-key flow and the `SrvcEncryptionException` failure path, but `tmp` gives no hint that it holds the decrypted value. I am renaming it to `plainValue` so the line matches the comment. I am not restructuring, for example by inlining the call, because keeping the two steps on separate lines keeps the Japanese 復号/暗号 comments attached to each step.

The variable is declared and used only in these two lines, so nothing else needs to change. Exception behaviour and the order of the calls stay the same. Existing key-rotation tests should pass unchanged, and no new test is needed.